The glass-updated notification tells listeners only that glass changed somewhere. They cannot tell which elevation's glass was rebuilt, or whether a redraw is needed. So they have to treat every notice as a full refresh. The notice should carry both facts so listeners can react narrowly.

Right now JobProcessingEngine publishes ElevationGlassUpdatedEvent with no payload in two places. The first is after every elevation is processed, right after ApplyGlassProductsToAssignedGlass resolves products across all cuts. The second is at the end of a second generation path. The event type is a plain PubSubEvent, so it has nothing to hold an elevation id or a redraw hint. I am turning it into a PubSubEvent that carries a small record with ElevationId and ShouldRedraw. I am not adding a second event type, because subscribers already listen to this one.

In both of these engine calls the work covers the whole job, not one elevation. So they pass a null ElevationId, meaning "no single elevation", and false for ShouldRedraw. Every existing subscriber now receives the argument and probably needs its handler signature updated. Handlers must tolerate a null id. A test should check that these two engine paths publish with a null id and no redraw request.